When an AES3 PCM descriptor is parsed, the values in its fixed channel status data, user data mode and fixed user data items are read and then thrown away. I want the parsed descriptor to keep all three values so that tools built on the parser can inspect them, and I want a test that guards this behaviour.

In AES3PCMDescriptor's tag switch, the cases for 0x3D11, 0x3D12 and 0x3D13 each read len bytes into a local data buffer and then break. The reader moves past the value correctly, but nothing is stored on the descriptor, so the fields are lost. The fix is to wrap each read in a ByteInfo and assign it to FixedChannelStatusData, UserDataMode and FixedUserData. That matches how raw byte items are kept elsewhere. Decoding the bytes into a bit structure is more than is needed here. I still need to check that those three properties exist on the class and have setters. Passing len straight to ReadBytes keeps items of different lengths intact.

The test builds a local set that holds only these three tags, with lengths of two, one and two bytes. It parses that set with the AES3 key and checks each property's ToString output, such as "(2) 0a ff". Using different lengths and contents means a mix-up between the fields, or a wrong byte count, would make the test fail.